When a smartphone sync merges a planted grape, the phone's object has to end up holding the server's stored values. There is no easy way today to transfer all of a planted grape's values onto an existing instance. The merge needs this so that no field is dropped as the class gains properties.

PlantedGrape can currently produce a Clone, but the smartphone merge needs the reverse. It has to keep the phone's existing object and overwrite its fields with the server's stored ones. Copying properties by hand in the merge code would silently miss any property added later. So I am adding a CopyTo(destination) method that reflects over typeof(PlantedGrape).GetProperties() and sets each value on the destination. Using the static type rather than GetType() keeps it limited to PlantedGrape's public properties.

I skip properties that cannot be read, cannot be written, or have index parameters, since GetValue or SetValue would fail on those. The copy is shallow, so reference-typed properties, probably including the notebook data, end up shared between both objects. Clone deliberately copies the notebook, so the merge caller should confirm that sharing is acceptable. A test should check that every writable property matches after CopyTo, and that read-only or indexed properties are left alone without throwing.